The 3D annotation wrapper classes, including the lighting scheme, animation, background and node, each keep their underlying PDF dictionary in an internal property called JoinResource. The name is unclear and does not say that the property holds the object's COS dictionary. This makes the code harder to read and maintain. The property should get a name that says what it holds, and it should be the same across these classes. Behaviour must stay exactly as it is.

Pdf3DLightingScheme stores its backing dictionary in an internal JoinResource property. The public constructor fills it with a fresh PdfCosDictionary and then sets Style to Artwork. The internal constructor wraps an existing dictionary. Style reads /Subtype, with /Artwork as the default, and writes a PdfCosName made of "/" plus the enum member name. Pdf3DAnimation, Pdf3DBackground and Pdf3DNode use the same JoinResource pattern. The name says nothing about what the property holds, which is the raw COS dictionary. So I am renaming it to CosDictionary in every one of these classes at once, so the pattern stays uniform. I considered a different name for each class, like AnimationResource, but one shared name reads better, and it may allow a common base or interface later.

This is a pure rename of an internal property, so the public API does not change. Every reference has to follow: the constructors, the getters and the setters. Other internal code that reaches .JoinResource on these types, such as annotation or view classes that build or read them, probably needs updating too, and I still need to check those callers. The compiler will catch any I miss. Existing tests should pass unchanged. A useful test confirms that Style round-trips through /Subtype and that a new scheme still reads back as Artwork.